Three screens misbehave on Mono, and the UI tests do not catch any of it. In the payment dialog, the printer drop-down sits under the Account Division box and is covered by it. In the counter dialog, the first time the Counter Type search box opens, its list is still empty, and Mono closes it instead of showing the types once they load. In the payment gateway settings, an installation status can show a raw name like "InstallationStatus_…" instead of its proper name. The tests should fail on each of these so they cannot come back unnoticed.

Each of the three tests already drives the right dialog through `Modal.Run` with a `Guard` callback. None of them looks at the things that break on Mono. The payment test only checks that zero and empty amounts are refused and that the receipt slip holds the amount and consumer code. The counter test calls `SetValue` on `cboCounterType` without ever opening its list. The gateway settings test ticks the debt-type boxes, saves, and checks the stored setting, but never reads `dgvInstallationStatus_1`. I am only touching the tests. The fixes in the forms themselves still need a look.

For the printer box, a geometric check is enough. Once `PAY-001` has been searched, I compare the `Bounds` of `cboPrinter` and `cboAccountDivision` and record whether they do not overlap. The dialog's layout is settled by that point, and this stays in the same style as the other field lookups through `F<T>`. I keep the result in a local and check it after the modal closes. The other checks in these tests are also made outside the callbacks, probably because a failure inside one is harder to report cleanly. I append it to `refused`, so one `Assert.Equal` against three trues covers both the refusals and the layout.

The counter type drop-down is the subtle one. The bug is timing. The list opens before the types arrive, comes up empty, and Mono drops it. So the test has to copy that first user gesture: set `DroppedDown` to true, then to false as Mono would, and then `Pump` until the box drops down again by itself. Calling `SetValue` alone would never touch the list and would pass whatever happens. The recorded result requires both `DroppedDown` and a non-empty `Items`, because a list that reopens empty is still broken. After `SetValue` I close the list again so an open popup does not get in the way of the rest of the form filling and saving.

One edge case matters here. `Pump` waits on a condition. If the list never reopens, the wait has to end and then `listed` comes out false. I need to confirm `Pump` has a timeout and does not hang forever. The flag then goes in front of the existing status and user checks in one combined `Assert.Equal`, so a failure shows all three values together.

For the installation statuses, I read every row's `colInstallationStatus_1` cell as a string after the debt-type grid has rows. I do that before the check boxes are clicked and before saving. Any value starting with `InstallationStatus_` means a value was shown without its name. The case I care about is the alias `DisConnected`, which Mono names for value 5. I assert that the filtered sequence equals an empty array instead of using a plain boolean. That way a failure lists the exact raw names that leaked through.

The tests should pin down three things. The two combo boxes must not overlap. The counter type list must come back open and filled after the first empty drop-down. No installation status may be shown by its raw enum form. What the tests already checked stays as it was: the amount and consumer code on the slip, the counter's status and single user, and the saved gateway setting with `BANKSRV1`.